The expression parser in `Main(int e)` advances the input cursor by writing out the whole element twice: `Root.nctPos[Tools.comVector.parameter[38]] = Root.nctPos[Tools.comVector.parameter[38]] + 1`. This repeats in well over a dozen branches for two-character operators and in the `D:` membership test. It is noisy and hard to scan, and a typo on one side of the assignment could silently read one slot and write another. Every cursor step should read as a plain one-position advance, matching the rest of the project, with parsing behaviour left exactly as it is.

In `Main(int e)`, many delimiter branches follow the same pattern. When `delim` matches one of the compound operator codes (137 through 140, 148, 149, and in the inner block 141, 142, 143, 61, `Tools.LT_BRACKET` and `Tools.GT_BRACKET`), the code calls `PolStack` with an operator code and a precedence-like value, returns -99999 if that fails, and then steps `Root.nctPos[Tools.comVector.parameter[38]]` forward by one so the second character of the operator is consumed. The `D:` membership branch, taken when `Tools.comVector.extractdelimiter == 135`, also advances the cursor this way before calling `Tools.ExtractForce(0)`.

The problem is not a bug but a maintenance hazard. Each advance spells out the array and its index twice, so a reader has to compare both sides character by character to confirm they refer to the same slot. The statements are also long enough that the real content of each branch, which is the `PolStack` arguments, gets lost. A slip in copy-paste, such as a different parameter slot on one side, would compile and would quietly corrupt the cursor of a different module.

I will rewrite every one of these statements as `Root.nctPos[Tools.comVector.parameter[38]]++`. I considered pulling the advance into a helper, or caching the parameter array in a local such as `copyparameter` like some `Tools` code does. A helper would add a call and a name for a single increment. A local would change nothing in meaning but would leave the long index in place elsewhere. The postfix increment is the smallest change that removes the duplication, and it matches the same cleanup happening elsewhere: `Tools` gets `++` and `--` on `nctPos`, `Root` gets it on its own `nctPos` advance, and another file gets it on `parameter[67]` and `parameter[46]`. I am not touching the branch structure or the `PolStack` codes, even though the branches are plainly repetitive. Folding them into a table would be a separate, riskier change.

On semantics, the old form evaluates `Tools.comVector.parameter[38]` twice and the new form once. Nothing between those evaluations can change slot 38, because the right-hand side is a pure read, so the element updated is the same. `nctPos` is indexed like an integer array, so `++` adds exactly one, just as `+ 1` did. The result of the expression is discarded in every case, so postfix rather than prefix does not matter. Where `PolStack` fails, the function still returns before the increment, so the order of operations is unchanged. In the membership branch, the increment still comes before `ExtractForce(0)`, so the name is still read starting after the delimiter.

Beyond this file, the same long form appears in other places touched alongside it. Any remaining occurrences in files I am not editing now would be worth a search, so the project ends up consistent. I should also confirm that each rewrite names `parameter[38]` and not some neighbouring slot. A mechanical replace makes that easy to check, but I still want to read each line once.

Tests should pin down cursor position after each compound operator. Parsing expressions that use each two-character operator handled here should produce the same operator stack and leave the cursor one past the second character. A `D:` membership test should still push 11 for an existing name and 10 for a missing one. Unknown delimiters should still reach the error paths, `Msg.ErrMc(320002)` in the first block and the `Msg.MsgString(165001)` path in the inner block.